In the fight editor opened from the event window, picking a weight class and a tier should narrow the fighter lists to fighters of that tier in that weight class. The second fighter's weight class should follow the first. Without this, building a card means hunting through unrelated fighters.

The existing test adds a fight and clears the card, then closes the editor. It never checks how the fighter lists react to weight class or tier. I want both fighter list views to be rebuilt whenever either the first weight class combo or the tier combo changes. cboWtClass2 should be set to match cboWtClass1, since a fight is normally within one class. For tiers, I would rather classify each fighter with GetTierFromStatTotal against the LeagueInfo loaded from league.info than keep a fixed tier on the fighter. That way the league's own thresholds decide, and the result stays right if they change.

Entry 0 in each list is probably a non-fighter placeholder with no IntegratedFighterData tag, so it has to survive filtering and be skipped by tier checks. The test selects weight class index 4 and tier index 3. It should pin that lvFighter2 then holds 26 entries, that entries 1 through 25 of lvFighter1 all compute to TierLevel.Elite, and that cboWtClass2 reads "Lightweight". The exact count depends on the test data set, so it still needs a look.